The split-line applier in the PCB changes applier still uses the old log-code, object-kind and property-name constants, and imports the common helper from its old namespace under the appliers folder. The rest of the PCB appliers, such as text, sheet and impedance profile, are moving to the shared error codes and property names, with the helper one level up. The split-line applier should follow the same convention so the project builds consistently. Its behaviour must not change: the same kind is recognised, the same end points are read, and each outcome is reported with the equivalent code.

Today the split-line applier recognises its object kind by comparing against ObjectKinds.SPLIT_LINE. On add, it reads the two end points by matching property names against ObjectProperties.FROM_POINT and ObjectProperties.TO_POINT. It reports every outcome through LogWithCallback using LogCodes values: INVALID_ARGUMENT when the board outline is null or an end point is missing, TARGET_NOT_FOUND when removal finds no split line with the handle, and SUCCESS after CreateSplitLine or DeleteSplitLine. It pulls LogWithCallback in through a static import of Melnotro.ChangesApplier.Pcb.Appliers.CommonHelper.

The reason for the change is the wider reorganisation. CommonHelper now lives in Melnotro.ChangesApplier.Pcb, and the sibling appliers report through ErrorCodes and read properties through PropertyNames. Once those moves land, this file stops compiling if it keeps the old import and the old constants. So I switch the static import to the new namespace and swap each constant for its equivalent. LogCodes.INVALID_ARGUMENT becomes ErrorCodes.InvalidArgument, TARGET_NOT_FOUND becomes TargetNotFound, SUCCESS becomes Success, and the two point property names become PropertyNames.FromPoint and PropertyNames.ToPoint.

For the object kind I compare against the literal "SplitLine". The Text, Sheet and ImpedanceProfile appliers do the same with their own literals. I could have kept a kinds constant, but matching the siblings keeps the convention uniform. The risk is that the literal must equal, byte for byte, what the comparison side emits. I still need to confirm that ObjectKinds.SPLIT_LINE held exactly "SplitLine". If it differed, IsSupportedObjectKind would silently return false, and split-line differences would go unhandled with no error logged at all.

The same concern applies to the property names. If PropertyNames.FromPoint or ToPoint carries a different string than the old constants, the add path would always fall into the "from/to point properties not found" branch and log InvalidArgument instead of creating the line. I also need to check that LogWithCallback in the relocated CommonHelper accepts ErrorCodes as its third parameter. The impedance-profile applier now passes it positionally, which suggests the signature is shared. The remaining control flow stays as it is: the null-outline guard, the end-point guard, handle lookup through FindSplitLineByHandle, leaving the region rebuild to Flush, and ignoring updates without logging.

Other appliers under the same folder probably need the identical import and constant swap. The old constant classes should only be dropped once nothing references them. I will search the project for remaining uses of LogCodes, ObjectKinds, ObjectProperties and the old CommonHelper namespace.

Tests should pin down behaviour rather than names. IsSupportedObjectKind should return true for "SplitLine" and false for other kinds. Adding with both points present should call CreateSplitLine, set HasModifications and log Success. Adding with a point missing, or with a null board outline, should log InvalidArgument and create nothing. Removing an unknown handle should log TargetNotFound, and removing a known one should call DeleteSplitLine and log Success. An update should produce no log entry.